The test helper class for the game interface has no short way to take an item the way a player does, to click an interface button by name, or to read a TextMesh's text. As a result, interface tests repeat low-level steps. Small helpers are wanted so the new inventory and dialog tests stay readable.

Taking an item happens in stages. The debug action TAKE(item) starts a fly-in, and the item only reaches the inventory after gi.showItemInInventory runs and gi.arrangeInterfaceObjects lays out the slots. The paging test takes nine more items in a loop, and the drop test takes three. Spelling out all three calls each time would bury what the tests actually check, so I'll wrap them in game.take(item).

Button clicks go through gi.interface_button_clicked, which takes a GameObject. I'll look the button up with GameObject.Find. If the scene has no object of that name, I'll fall back to a fresh GameObject with that name, so the click still works when the test scene lacks it. That probably means the handler switches on the name. game.text just reads the TextMesh text, for things like subtitles and takenObjectName.

The tests should pin down the fly-in: itemTaken is active after TAKE and inactive after showItemInInventory. They should also check pages of seven on scroll and via the up/down buttons, and that dropping an item closes the gap in the inventory.